The wall component's solve routine names its two curve locals `cruv` and `cuu`. The first looks like a misspelling and the second says nothing about its purpose. One is the curve the user supplies, which is used only for the planarity and closed checks. The other is the copy that every wall constructor receives. Anyone reading or maintaining the method has to trace each use to tell them apart. I'd like clear, correctly spelled names that show which is the input and which feeds the wall. No behaviour should change.

At the moment `SolveInstance` reads the curve from input index 5 into `cruv`. It then uses that variable for `TryGetPlane` against the document's absolute tolerance and for the `IsClosed` test that chooses the profile-wall branch. Right after the planarity check it duplicates the curve into `cuu`. That copy goes to the `IfcWall` profile constructor and to the later classification: `IsLinear(tol)` builds a `Line` from its end points, `!IsClosed && IsArc(tol)` builds an `Arc` from start, domain midpoint and end, and anything else goes to the general `IfcWall` constructor.

The logic is fine. The problem is purely the names. `cruv` reads as a typo of "curve", and `cuu` gives no hint that it is the copy. The existing comment, that the copy is what every constructor gets and the original is only for the plane and closed checks, is the only thing that explains the split, and a reader has to hold that mapping in their head across roughly a hundred lines. I'll rename the input to `curve` and the duplicate to `wallCurve`. That pairs the comment's "original" and "copy" with names that say the same thing.

I could fold the two into one variable and drop `DuplicateCurve`. That would change behaviour, though. The copy probably protects the Grasshopper-owned input from anything the wall constructors do to the geometry they receive, and I haven't confirmed that they leave it untouched. So I'll keep both variables and only rename. I'm also not renaming `wl`, `wal`, `it` or `h0` here. Keeping the change to the two curve names keeps it easy to review. A wider cleanup can come separately.

Before renaming I need to check that nothing else in the method's scope is already called `curve` or `wallCurve`. A clash would either fail to compile or, worse in a nested scope, shadow something. `wallCurve` sits near `wal` and `wl`, but those are distinct identifiers, so that's only a readability concern. Every use has to move together: the `GetData` ref argument, `TryGetPlane`, `IsClosed` on the original, the profile-wall constructor argument, and all the `PointAtStart`, `PointAt(Domain.Mid)`, `PointAtEnd` and `Domain` references in the line and arc branches. If I miss any one of them, the build fails. The compiler will catch any mismatch.

Nothing outside this method should need to change, because these are locals. The comments that talk about "the copy" and "the original curve" stay accurate and now line up with the names. The error text "Provided Crv is not planar" is user-facing, so I'll leave it as it is.

Since this is meant to be behaviour-neutral, the main check is that the project builds. It is also worth confirming that the component still produces the same outputs on representative inputs. A non-planar curve should still give the planarity error. A closed curve that is not horizontal should still take the profile-wall path, since it uses the same `IsClosed` check as before. A straight open curve should still give an `IfcWallStandardCase` built on a line, an open arc one built on an arc, and a freeform curve a plain `IfcWall`. If tests exist for these branches, they should pass unchanged.